The multiplayer tests carry their own private copies of steps that other test classes also write out by hand: loading the splash scene and waiting a few frames, going from the titles through name entry to the room list, putting the game in a level, and feeding in other players' events. The copies differ in small ways, such as how keys are typed and what ends the name entry. I want these tests to use one shared way of reaching each point, so every suite drives the same player flow and a change to that flow is made once.

This test class has three private helpers for these steps. EnterName loads "splash", steps three frames, clicks PLAY, types "Tester" one character per step through EngineHost.Type without pressing any key, clicks PLAY again, and waits until GameScript.gState is "Choose Room". InLevel calls TestHost.InLevel("Golden Pond") and asserts GoodyScript.gThis is not null. Event only passes its arguments on to TestHost.Event. One test also loads the splash with its own LoadScene plus Frames(3). PaintTests has its own name entry, which presses and releases real keys and ends on Return rather than a second PLAY. So the same path is written two different ways, and neither is the one a player really takes.

The shared TestHost is gaining Splash, Press and Type, and I'm adding a name-entry helper there too. The other suites are switching over, so this class should follow. I'll call TestHost.EnterName("Tester", pOther) in both room tests. The second argument is the remote peer. The local Until here probably services pOther while it waits, and the shared helper needs the same peer so that the other player's join and the room counts keep arriving while the game waits for the room list. I need to check that the shared helper's final wait still lands the game on the room list. Job3 reads Rooms() right after, and Job4 asserts the "connected successfully" log line straight after entering the name. If the shared helper waits on something other than gState reaching "Choose Room", that assertion could race.

I'm dropping the Event wrapper and calling TestHost.Event directly. A pass-through that only shortens a name isn't worth keeping, and calling TestHost directly matches how PaintTests already does it. For WhereFromUnknownSender, TestHost.Splash replaces the inline LoadScene and Frames(3). The test's real point is the check that loadedLevelName is "titles" before an unknown sender's Where event is ignored, and that check stays.

InLevel is the one place where inlining changes something. I'm keeping the assertion that GoodyScript.gThis exists in WhereFromUnknownSender, because there it marks the switch from titles to a level, and the rest of that test only makes sense once the switch has happened. In the malformed-teleport and upvote tests I'm leaving it out. Those tests dereference the level straight away through BaddyScript.FindBaddy and GoodyScript.gFeedback, so a missing level still fails them, just less clearly. I'm fine with that trade. If TestHost.InLevel asserts the same thing itself, nothing is lost, but that needs a look.

What I'm not changing: the local Until that pumps pOther, the Rooms() filter on "_____", Where with its fixed position and "butterfly" form, and the room tests' expected lists, page-down, join and disconnect steps. The change is about how the game reaches each state, not about what is checked once it's there.

For coverage, the suite has to pass unchanged in what it asserts. That means the six-room list with "Golden Pond1_____1/20" in it, the connected log line with the server port, the remote peer seeing the room count go to 1, the unknown sender being ignored in titles but becoming "Ann" in a level, malformed "py" and team colours being ignored, and an upvote for someone else only producing "Ann upvoted by Bob". If the shared name entry presses keys where the old one only typed characters, these tests also show that the room list still comes up after a real keyboard entry.